The car control script's throttle, secondary-throttle and braking branches each keep a throwaway local copy of the speed value. The code adds to the copy, writes it back into `speed`, and then feeds the copy to the wheel motor. In the braking branch this even shows up as a chained double assignment. This makes the motor logic harder to read and easy to break when someone edits one copy but not the other. I want these branches simplified so `speed` is the single value that is updated and sent to the wheel joint. Driving behaviour must stay exactly as it is now.

In the two acceleration branches, the code copies `speed` into a local `speedakc` and adds `akcelerace` or `akcelerace1` times `Time.deltaTime` to it. It then assigns the result back to `speed` and sets `motor.motorSpeed` from `speedakc`. In the braking branch, `speed` first gets `deakcelerace * 200 * Time.deltaTime` added. Then a chained assignment both adds `deakcelerace * 300 * Time.deltaTime` to `speed` and stores the result in `speeddec`, which goes to `motor.motorSpeed`. In every case the local ends up holding the same value as `speed` by the time it reaches the motor, so the locals carry no information of their own. They only add a second name that has to be kept in sync.

My plan is to work on `speed` directly. In the acceleration branches, the increment goes straight onto `speed` and the motor reads `speed`. In the braking branch, the chained assignment becomes a plain update of `speed`, and the motor is fed `speed`. I considered keeping a local and dropping the field write instead. That would not work, because `speed` has to persist across frames for the acceleration to accumulate, so the field is the natural single source. The surrounding sequence stays unchanged: fetching the `WheelJoint2D` motor struct, modifying it and assigning it back, and setting `USEMotor.useMotor`.

This is purely a readability change. The braking branch still applies both the ×200 and the ×300 increments per frame as before, and I am not altering that arithmetic here. Any check should confirm that, for a given `speed`, `deltaTime` and input, the resulting `speed` and `motorSpeed` match the previous values in all three branches. The check should also confirm that no other code relies on the removed locals, which looks unlikely since they are scoped inside these blocks.